The navigation view's visibility logic still uses the old device enum names (Lqt, Unspecified). These no longer match the device model names used elsewhere in the app, such as LQT and Unknown. The LQT navigation entry should still show for LQT devices and for devices whose type is not yet known, using the current names.

In NavigationViewVisibilityConverter, the "LQTType" branch casts the value to DeviceEnum. It returns true for DeviceEnum.Lqt or DeviceEnum.Unspecified, and the comment above it also says "Unspecified". The device enum is being brought in line with the model names across the app. Related converters and the print labels now use LT10I, LT10U and LTDC. So this branch and its comment probably need to refer to LQT and Unknown to compile and stay consistent. I keep the same meaning: LQT entries also show when the device is unknown. I don't change any of the other branches. LT10Type, LTDCType and DeviceSelected already use current names or compare text with "-".

Other users of the old names across the project still need a look so nothing is left referring to them. A test should pin down that "LQTType" is true for LQT and Unknown. It should also check that it is false for LT10I, LT10U and LTDC.